The test-bot replay test for stage 3 only checks that the bot keeps tapping until its moves run out and the continue popup appears. A bot that plays badly would pass it just the same. Now that the bot is meant to play properly, with no finger, the test should show that it actually clears stage 3 and reaches the clear result screen.

Today the test starts a replay by tapping CTBotManager.OnGetReplayInfo. It then loops up to 10 times, running "wait 300" and dismissing toasts through CToastManager.OnClickOk, until a Popup_KaKaoRelay exists, and asserts that it does. That popup is the out-of-moves continue prompt, so the test treats running out of moves as success. The bot probably now moves pieces to where they match and should win, so the goal has to be the clear result, CPopupResultClear, and not the relay popup. I rename the test to TestBotPlaysStageThreeByItselfToItsClear and update the comment to say the bot plays to its clear.

I keep the same loop shape and budget: 10 rounds of 300 waits with the toast dismissal. Only the popup type changes, in both the loop's stop condition and the final assertion. I also keep the check that m_bIsTBOTReplayStart is true, so the win really comes from the bot's replay. One edge case needs a look: if the bot runs out of moves, the relay popup opens and the loop simply runs out of rounds without a clear. That now fails the test, which is the behaviour I want. If clearing takes longer than the fixed budget allows, the budget may need raising, but I leave it unchanged for now.